The endless-mode level pads in the menu are wrong when a level is still locked. Each pad's button carries its locked parts, its unlocked art and its animation together, so touching a locked pad still reaches the button. A locked pad should show its hint to unlock but take no touch. An unlocked pad should keep working as it does now.

Today each pad in `pads` is placed directly at its x offset under the endless buttons. It gets a `BoxCollider` of size 2×2×0.2 and has `BeatToUnlockText` moved under `Locked[0]`. Everything else stays under the button object. The collider lives on the button itself, and `Locked`, `Unlocked` and `PadAnimation` are its children or parts. Because of that the touch area is always present, whatever the lock state. The collider alone can't express "locked means untouchable".

I'll insert a parent for each pad: a `Gui2View` made with `Scenes.Child`, named by replacing "Button" with "Pad" in the button's name. The parent takes the position. The button, every `Locked` object and the `PadAnimation` are reparented under it as siblings. I then destroy the old `Unlocked[0]` and make the button's own gameObject the unlocked part. Showing locked or unlocked then toggles the touchable button itself, so a locked pad has no collider in play. This reuses the existing Locked/Unlocked switching instead of adding a separate enable check for the collider.

`SetParent(..., false)` keeps local transforms, so I have to check that the art's offsets still look right relative to the new parent. `Unlocked` probably has only one element here; I still need to look at that. A test should pin down that a locked pad ignores touches while showing the unlock hint, and that an unlocked pad still responds at the same position.